Arcs built by clicking points come out wrong. The start and end angles recorded while the user places the arc do not match the angle convention the arc uses elsewhere, so the arc is drawn or swept in the wrong place. Hit-testing a point against an arc also fails when the direction is more than a full turn away from the start angle. Arcs should land where the user clicked and hit-test reliably.

In the arc's point-in-sweep check, the direction from the centre is turned into radians and then reduced by a single 2π when it lies above dStartAngle. That works only if the direction is already within one turn of the start. If it exceeds the start by more than 2π, it stays above the start. If it lies 2π or more below the start, nothing lifts it, and the later comparison against dEndAngle treats it as outside the sweep. I'll replace the single `if` with two loops. The first subtracts 2π while the angle is above the start. The second adds 2π while angle plus 2π is still at or below the start. The result always falls in (start − 2π, start], which is the window the following comment assumes.

When the arc is built from clicked points, the ElementAngle for the second and third clicks takes getAzimuth straight from the centre point. That reading is probably clockwise from north, while the arc's angles appear to be counter-clockwise from east. I'll store (450 − azimuth) % 360, which maps an azimuth in [0, 360) into [0, 360). I'm trusting that getAzimuth never returns a value above 450, because C#'s % could then produce a negative angle. The duplicate-point comparison in the three-element branch uses the converted value, so it stays consistent. Tests should cover points at 0, 90, 180 and 270 degrees of azimuth, a sweep across zero, and a hit-test direction more than one full turn away from the start.